After a failed connect attempt (for example, a timeout because no pipe server is listening yet), the IPC client's retry moves on to the next pipe name instead of trying the same one again. A retry should go to the same pipe. Only a proper disconnect should move the client to a new pipe name.

Today `isNeedToCreateNewPipeName` starts true, and the comment says that while it is set, each connect moves on to the next pipe name. The method that builds the name sets `ServerPort` to `initialPipePort + pipeConnectingsCount`, then builds `currentPipeName` and increments the counter. Nothing in that method clears the flag. So after the first attempt picks `initialPipePort`, a retry after a timeout builds `initialPipePort + 1`, which is a pipe the server never opened.

The fix is to clear the flag right after a new name is built. The disconnect path still sets it again, so the advance on reconnect is kept. I prefer this to resetting or decrementing `pipeConnectingsCount` on failure, because it keeps the counter monotonic and needs only one line. I still need to check whether any other path sets the flag.

A test should pin down the retry case: the first `Connect` throws `TimeoutException` with no server listening. A `NamedPipeServerStream` on the initial name then accepts the second `Connect`. A command round-trip in both directions over that pipe confirms the connection works.